When a table goes into its waiting phase between games, the board itself is reported as finished instead of waiting. Anything that checks the board status, such as someone sitting down at a waiting TLMN table, sees the wrong state. The board should read as waiting during that phase.

Right now onWait in BaseBoardController sets Status to BoardStatus.FINISHED and then marks every listed player FINISHED. For a non-viewing local player it shows the ready button unless the player is already ready. That rule applies always except in POKER, and in TLMN_NEW only before the first round. So the "wait" handler leaves the board in the same state as a finished game. Any code that branches on Status cannot tell "waiting for players to ready up" from "game just ended". The fix is to set the board to BoardStatus.WAITING here. The players stay FINISHED, since that is their per-seat state between hands, and the ready-button logic does not depend on the board status line. I also update the summary comment so it no longer says the board is set to FINISHED.

Other code may rely on Status being FINISHED after onWait, for example end-of-game cleanup or status comparisons in subclasses. Those uses still need a look. A test should sit at a waiting TLMN table and assert that board.Status is WAITING, that the ready button is visible, and that no engine errors are logged.